When a handler subscribed to the shared save event throws, the failure is caught and reduced to a one-line log message, so a broken save handler looks like it worked. Save-handler failures should surface instead, and the per-key data helpers should be simplified to plain path building and writing.

Right now RaiseSave wraps the BeforeSave invocation in a try/catch and only logs e.Message. That hides the stack trace and lets the save carry on as if nothing went wrong. I want the exception to propagate so whatever triggers the hooked save reports it in full. I'm dropping the wrapper rather than logging more detail, because catching here is exactly what hides the failure. As before, the first handler that throws still stops the remaining subscribers from running. I need to check that the hook site can cope with an exception, since it probably runs inside the game's save path.

For the data helpers, DataPath now returns null only when Folder is null or empty, and SetData writes straight to the file without creating the directory first. This assumes the folder already exists, which is probably true while a save is loaded, but I still need to confirm it. An empty key no longer returns null. It builds a path ending in ".txt", so the callers' keys need a look to make sure none can be empty. Tests should cover three things: an exception thrown by a BeforeSave handler escapes RaiseSave, SetData and GetData round-trip text in an existing folder, and an empty Folder makes SetData a no-op.